The background refresh job has to copy what it last fetched into the cache under keys of its own choosing, and then tell the screens that show cached data to read it again. The cache service gives it no way to do either. Without these, a refresh never shows up on screen.

Today ICacheService only reads and writes entries by key, for example Get, which returns the stored entry or null. The fetches that change alongside it, such as GetAlerts and GetOrganization, store their answer under the type's full name. The job therefore needs a generic way to copy the value last stored under typeof(T).FullName to a caller-given key. I am adding WriteToCachedStorage<T> as a default interface method built on GetAsync and SetAsync, so existing implementations do not have to change. When nothing has been fetched yet, the value is null and I skip the write, so an older good entry is not overwritten with null.

For the screen refresh I add InvokeRefreshScreenNotification, which sends a Xamarin.Forms MessagingCenter message. The message name is the method's own name and the sender is the service. The screens still need to subscribe to that name, and they probably need a look to confirm they do. Tests should check that the copy happens when a value exists, that nothing is written when the value is null, and that the message is sent.